In the study series designer, dragging something that is not a set of grid rows onto the series members grid (for example, text dragged in from another program) makes the form crash instead of ignoring the drop. Foreign drag data should be quietly rejected, just as rows dropped from the grid's own band are. This way a stray drag cannot break the designer.

Two places assume the drag payload is a SelectedRowsCollection. In the drop handler, the result of e.Data.GetData(typeof(SelectedRowsCollection)) is cast and then droppedRows.Count is read at once. When the data holds no grid rows, GetData probably returns null, so that line throws. The helper rowIsDroppedFromSeriesMembersView already has a try block and returns false when reading the sequence column fails. But it calls GetFormats and GetData(formatArray[0]) and casts the result before that block starts. With text as the payload, the cast can throw an invalid cast exception outside the try, and GetFormats could even come back empty. So the helper's "yields false" contract does not hold for foreign data.

The smallest fix keeps the existing pattern. I add a null check next to the Count test in the drop handler, and I move the format lookup and cast inside the helper's try so every failure ends in false. I could write a specific type check with GetDataPresent, but the helper is already built around catching and returning false, so widening the try is the more consistent choice. A test should drop plain text, and also an empty data object, onto the members grid. It should check that there is no exception and that no rows are added. Dropping rows from the members grid's own band should still be ignored as before.